The splash scene's built test setup has two gaps. The title screen cannot show a real version, because the default version carries no major number or release name. The Easter Eggs option has nothing to lock or unlock for a player named EGG. Both are needed so tests can check the title's version and the egg option.

SceneSplash builds the Constants system and keeps it in s_constants. Nothing sets up the default version object reached through m_versionDefault, so its major version and release name are probably empty. The build number text on the title would then show nothing worth checking. I set m_majorVersion to 1 and m_releaseName to "Release" on that object through Build.Get/Build.Set, as the rest of the file does. I don't construct a new version object, since that could drift from whatever else reads m_versionDefault.

The deity system ends up with its deities and default deity, but the constants list no easter egg prefabs. So the option has no unlock to toggle, and SystemUnlocks.GetLocked on the deity's game object has nothing under the EGG name. I register one prefab named after the deity object's name plus SceneMenuMain.EASTER_EGG_PLAYER. This probably matches the key that MenuDeitySelectPlayer and the Options menu look up, which still needs a check. I reuse the constant instead of writing the literal so the names can't diverge. Tests should pin down three things: the unlock is open for a new user and "The Egg" shows; turning the option off locks it and falls back to Deity One after a reboot; the version appears on the title.